The database writer for default tools can only insert new rows. Device hardware and catalogue updates also need to change an existing default tool, meaning its part number, description, master ID default and issue behavior, and to remove one entirely. Today those edits cannot be persisted through the update layer. The default-tools writer should support modifying and deleting entries by ID, with the same column mapping as insertion. That keeps it consistent with the pockets, ROIs and compartments writers, which are getting full add/update/delete support.

Right now the default-tools writer has only Add. It builds an inline list of column/parameter pairs for PartNumber, Description, MasterIdDefault and IssueBehavior, with IssueBehavior cast to int. If mUseDbIdentity is set, it calls InsertIdentity and writes the generated ID back into the object. Otherwise it appends the ID pair and calls Insert. Nothing can change or remove a row, so the update managers cannot reconcile default tools the way they are starting to for compartments, pockets and ROIs.

I'll pull the column list out into a private static Values helper, so Add and the new Update share one mapping and can't drift apart. Add keeps its behaviour: it still appends ID only in the non-identity branch. That is safe because Values returns a fresh list on every call, so the mutation never affects Update. Update goes through DbAccess.Update with the "ID = @id" condition. I have to qualify it with DbAccess because the instance method is also called Update, and inside the class that name would resolve to the method rather than the static import. Update must not put ID in the SET list, and Values doesn't include it. Delete is a plain NonQuery DELETE by ID. This mirrors what PocketsDb, RoiDb and CompartmentDb do, rather than inventing a different shape.

The callers in the update managers still need wiring, and I should probably check whether anything references DefaultTools by ID before deleting, since that depends on the schema. Tests should cover three things. An update must change all four columns and leave the ID alone. A delete must remove exactly one row. Add must still write back identity IDs when mUseDbIdentity is set.